The first Olaf a player summons in a battle sometimes appears at the wrong height instead of standing with the player's units. This is probably because a pooled unit keeps its old side. Every player-side Olaf, including the first one spawned, should get the player's vertical offset.

In Olaf's setup, the random vertical offset is chosen by testing mType against OBJECT_TYPE.MY_ARMY. A comment there already says the problem: mType is only assigned further down. So the test reads whatever side the object had before. For a pooled unit whose previous spawn was on the other side, a player Olaf takes the enemy branch and its height is wrong. The fix is to test the incoming type parameter, which already says which side this spawn belongs to. I prefer that over moving the mType assignment earlier, which might upset other code in the base setup that expects a particular order. Once the fix is in, the stale comment should go.

The test should load a save where Olaf is available and start level 1. It should give enough mana, tap the first army button, and find the Olaf in listArmyActive. Then it should check that Olaf's y minus positionInitPlayer's y falls between 0 and 0.3. That catches the case where the very first spawn takes the wrong branch.